When the server sends the full bank item list (bank packet 6) during an NPC event, the bank window does not open. The player only gets the item data and sees nothing. The bank should appear when that list arrives, so that NPC bankers work.

Today the handler for bank subtype 6 goes straight to CBankThingManage.RevInitThing. That fills the bank's contents, but nothing makes UIHandle.UI_BankForm show. The comment beside the handler lists subtypes 6 to 9 (all items, get item, delete by index, bank money) as unused ones that come without a request. So an NPC banker's reply loads data into a form that never becomes visible. The fix is to wrap the handler in a lambda that still calls RevInitThing and then calls UI_BankForm.Appear(). Populating first means the form renders with the items already in place. I'm not moving the Appear call into RevInitThing, because that manager is probably also used on other paths where popping the window would be wrong. Keeping it at the packet dispatch ties it to this server message only.

Edge case: if the list arrives when no event is running, the form's own self-closing logic should handle it. I still need to check that this logic really exists in CUI_BankForm. A test should feed B/6 during an NPC event and assert that the bank form is open and its cells hold the sent items.